The big interceptor's two cannons sit so close to its hull that in normal play a player can't shoot one off by itself. Shots meant for a cannon end up on the body instead. The cannons should sit far enough out that one in the line of fire gets destroyed while the ship is still alive, so taking out its guns first is a real option.

Right now the loop over "cannon_L" and "cannon_R" places each cannon on the body with Model at an x offset of -300 or 300. Each one is a DestructablePart with 600 health and a 50 by 50 check2Dcollision, and it carries a homing-missile EnemyGun. At that offset the cannons are probably too close to the body for the player's fire to reach one on its own. The level test currently has to follow "body/cannon_L" explicitly just to kill it. I'll push the offsets out to -1300 and 1300. I'm not shrinking the cannon's health or widening its collider instead, because that would change balance when the real problem is placement. The cannon's damage, credits and explosion stay as they are.

The guns now fire from the wider positions, so I still need to check that the missiles launch sensibly and that both cannons stay on screen. The test should stop steering at the cannon. It should assert that gunLeftDestructable's health is at or below zero while Common.enemiesKilled is still 0, and only then follow the body and expect one kill and the "explode-ship-big" log.